When this operator shifts a route's start later, it adds the shift to any offset already stored on the route. The sum can grow past the route's flex time, so routes may start later than their allowed flexibility. The stored total offset should never exceed the route flex time.

Right now the operator reads the route's existing additional start offset into num5. When one is present, it adds num4, the new shift, and stores num4 + num5 on route2 through setAdditionalRouteStartOffset. A single shift may fit within the flex time. Repeated shifts, or a shift stacked on an earlier offset, pile up with no limit. The result is an offset larger than routeFlexTime allows.

The simplest fix is to clamp the sum at the point of storage. I take the minimum of num4 + num5 and the value in routeFlexTime. That keeps the accumulating behaviour and only caps the total. Rejecting the move outright would throw away shifts that are partly useful. I should check that routeFlexTime is always present at this point, because calling get() on it assumes it is. A negative or zero flex time would clamp to that value, which probably still needs a look. Marking both entity and route2 as unassessed stays as it is. A test should cover two things. First, 200 ms plus 600 ms still stores 800 ms when the flex time is larger. Second, the stored value is capped at the flex time when the sum exceeds it.